When a dapp action URL has placeholders filled from page parameters, the values go in raw. Characters such as spaces, slashes or ampersands corrupt the request URL. Null values crash the substitution. RPC error messages shown to the user are URL-decoded first, which mangles text with plus or percent signs. Parameter values should be carried intact, and errors shown as received.

Right now DappService builds the action URL by replacing each `{key}` in it with `kvp.Value.ToString()`. The value is not escaped, so reserved characters end up in the path or query and change what the URL means. A null value throws. The error path goes the other way: it passes rpcError through `WebUtility.UrlDecode` before calling `MyLib.ShowMessage`. That turns plus signs into spaces and rewrites percent sequences in messages that were never encoded.

I'll escape each substituted value with `Uri.EscapeDataString` and treat null as an empty string. I'll show rpcError as it comes in, which drops the last use of System.Net. EscapeDataString also encodes slashes, which is right for a single placeholder value. A test should pin down a parameter containing a space, a slash and an ampersand, a null parameter, and an error message containing a plus sign.